Today, finishing any non-adventure match adds one to the save's concerts won at the current difficulty, even when an AI tops the scores and the human loses. A concert should count as won only when a human player comes first. The win statistics and anything built on them should reflect the player's real victories, not matches they lost to the computer.

GMode.AchievementsCheck gets the players sorted by score. Right now it only checks MatchSettings.IsAdventure() and then increments the counter for the current DifficultySettings difficulty, such as concertNormalWon. It never looks at who came first, so a loss to the AI still counts as a concert won. The simplest fix is to also require that sortedWinners[0] is not isAI. That uses the order the caller already computed, so there is no need to re-rank players or touch the difficulty switch. One thing still needs a look: how ties at the top are ordered, because in a tie the result depends on which player GetSortedPlayersByHigherScore puts first.

The whole-match battle test pits a pad player against an AI. It currently accepts either winner and expects concertNormalWon to be 1. In that test the AI evidently wins, since it plays and scores by itself, so I'll pin the winner text to EPIC NICO WINS and expect the saved count to stay 0, with a comment explaining why. I also need a test for the opposite case. In an in-process match with a human at the top and normal difficulty, calling AchievementsCheck should raise concertNormalWon by exactly one.